Boss, effect and UI scripts still wrap prefab instantiation in redundant GameObject casts, and they carry confusing local names. MBoss001 names a spawned instance "partsPrefab". The cleanup should leave behaviour unchanged while making the spawning code shorter and clearer to read.

In MBoss001, Init creates the sonic boom with Instantiate(m_sonicBoomPrefab) followed by "as GameObject". MakeParts does the same and stores the result in a local called partsPrefab, even though it is the new instance and not the prefab. Other scripts such as MBoss002, MBoss003, MCloverMode, MoveEffect, TutorialArraw and MTalkManager use an explicit (GameObject) cast before calling GetComponent. If the prefab fields are typed GameObject, and those call sites suggest they probably are, the generic Instantiate overload already returns GameObject, so both cast forms are just noise. I'll confirm each field's type before I drop a cast, because a field typed as Object would stop compiling.

I'll rename the MBoss001 local to partsObject. I'll also tidy the numbered or misleading locals in MBoss002 and MBoss003: distance2 and count3 become distance and count, m_target becomes targetSpace, and the needless direction2 copy goes away. The MBoss003 switch cases are each in their own braced block, so reusing the same names there does not clash. In MBoss002 both "distance" declarations need checking to be sure they sit in separate scopes. None of this changes behaviour, so the real check is that the project compiles and the bosses still spawn their parts and sonic boom as before.